The video player code carries redundant casts: a menu-item loop that casts each element by hand, and byte literals cast before comparison with the header bytes. They add noise without changing meaning. The code should read cleanly and behave exactly as it does today.

The handler that toggles the context menu iterates ContextMenu.MenuItems as Object and casts each element to MenuItem before setting Enabled to the HaveMedia result. Declaring the loop variable as MenuItem makes foreach do that same cast for each element, so the result is unchanged, including the cast failure if a non-MenuItem ever appeared. In the download worker, the container check compares the first four header bytes against literals wrapped in (Byte) casts. h is probably a Byte array, and the comparison promotes both sides to int either way, so dropping the casts does not change which headers match. I keep the comparison inline rather than pulling it into a helper, because the aim is cleanup with no change in behaviour.

The same tidy-up runs through related files: redundant casts, temporaries and a duplicate assignment go. A test should pin down that every context-menu item follows HaveMedia, and that a 0x52 0x49 0x46 0x46 header still selects AviFormat while any other header is handled as WMF.